When the focused client row changes in the developers' clients view, the events and documents lists keep showing the previous client's data until something else makes the view re-read them. They should refresh right away for the newly focused client, so developers never see mismatched data.

The ClientsQueryListFocusedRow setter, and a second setter further down with the same pattern, clear _eventsList and _documentsList only when SetValue reports a real change. The lazy getters of EventsList and DocumentsList probably rebuild those lists with the new client filter on their next read. But nothing tells a bound view that those properties are stale, so it never asks again and keeps the old rows. Only the focused-row property itself raises a notification, through SetValue.

The fix is to raise CallPropertyChanged for EventsList and DocumentsList inside the same "changed" branch, right after the fields are nulled. That keeps the lazy rebuild and does not eagerly recompute lists nobody may be looking at. Setting the same row again still does nothing. A test should set a different focused row and expect change notifications for both lists, then set the same row and expect none.